In the infinite dungeon view, two error paths leave the UI hanging. When the ranking request fails with any error other than the exact "Empty data." string, the caller's completion callback is never invoked, so whatever waits on it never finishes. When claiming the weekly ranking reward fails, the code still goes on to look up the reward package and show the reward popup. Every ranking request should report its outcome. A failed reward claim should show the error message and leave the reward button in its correct state.

In tryRequestRankingData, the callback to RequestBattleInfiniteRanking has two outcomes. On success it fetches player data and reports true. On error it only handles the case where the error string equals "Empty data.": it may show the "message_lastrankingdata" text, then calls taskDone(false). Any other error string falls through without calling taskDone at all. The existing comment even states this, that taskDone is reached only on success or that exact string. Callers waiting for the task, probably loading indicators or pagination state, stay stuck. The fix is an else branch that calls taskDone(false) for every other error. I keep the message tied to the exact "Empty data." case, because a generic failure shouldn't claim this is the last ranking data. I also update the comment to describe the new contract.

In the reward claim, the RequestRankingReward callback ignores its error argument. It indexes PackageTableDataDict[rewardId] right away, which with a failed request probably throws a key-not-found exception or shows a bogus popup. I add an early return when error is non-empty. It shows the error through UIDescriptionText.AddMessage and calls setGetRewardButton so the button reflects the unchanged claim state, probably re-enabling it if it was disabled on click. I need to confirm that setGetRewardButton does that refresh. Returning early also skips the popup.

Tests should cover three cases. An arbitrary error string from the ranking request still invokes taskDone(false) without showing the last-ranking message. The "Empty data." case behaves as before. A reward error shows the message, refreshes the button and never opens the weekly reward popup.